Two things go wrong around the clock. First, on a new install no base-station port is stored. The first synchronisation has to search for the base station, and that port must then be kept, so that the next start of the program opens it and synchronising works without another search or warning. Second, some of the club's sites have a display text that ends in a blank, which the clock drops. A race at such a site should still be matched with the clock's race and filed under its name without the blank.

The current search test sets the clock state to "clock=0" and "port=4", clicks through to synchronisation and expects a warning and NoBaseStationFound. It then checks that COM4 and protocol 1 end up in Setup and that the window is enabled again. It does not start from a real new install, and it never checks what happens after a restart. The fixtures now store COM3 and open port 3 at setup, the way the program opens its stored port at its start. Because of that, this test has to undo that state itself. I clear Comport, save the setup and restart, so the start opens no port at all.

I plan to rewrite it as one story in three steps. With "base=0" the first synchronisation finds nothing: a warning, then NoBaseStationFound. Once the clock state says "port=4", a second try searches, finds the base station and stores COM4 with protocol 1. Its clock then answers but belongs to no member, so we get a warning and UnknownClock. After another restart, a third synchronisation should show only UnknownClock, with no warning before it. That is the real point: the stored port was opened at the start, so no search is offered. The window must still be enabled at the end.

The search's own dialog, "SearchComport", may close before the test sees it. Counting it would make the positions depend on timing. A small helper, messages(), drops it from the shown list. The steps then skip 2, 4 and 6 entries, since each earlier round adds two messages. I keep the earlier assertions cumulative instead of clearing the list, so an extra message in any round shifts the later ones and fails the test.

The race test currently adds a race with AddRace at "Ulm, Germany", code "42", display "ULM". That text has no outer blanks, so it cannot show the blank problem. I'll create the race the way a user does: open the races page, pick the club's site whose abbreviation is "ARRAS " from racesLibSiteDetails_comboBox, set today's date and add it. Picking the site probably fills the code and display text. The member distances then go under code '5003' instead of '42'. The clock's race folder is expected as "TST   " plus the day and month plus " ARRAS", with no trailing blank.

The fix belongs in saveRace, which trims racesDisplay_textBox.Text before storing the abbreviation, and its comment says so. I could instead trim every time the clock's text is compared with the stored one. Storing the text as the clock gives it back is simpler, and then every place that uses the stored abbreviation agrees with the clock. Trim also removes leading blanks. The clock probably drops those as well, so "outer blanks" is the right wording. Races already stored with a trailing blank are not touched by this, and I still need to check whether any exist in real data.

The test fixtures change with this. One opens port 3 at construction and closes it in Dispose, so the port does not leak into the next test. The other also stores COM3 in Setup. The column sorter's date handling and its test are a separate small addition that the races list needs.